When a goal's turn arms an email wait that should suspend the goal while idle, the goal keeps going. It gets scheduled for another immediate turn, and after enough turns without progress it can be marked Failed. It should instead be parked as waiting for that email with no further model calls, show "Waiting for email" in status, and resume when the email watcher sees the message.

In the NeedsMore branch, the orchestrator decides whether the attempt made progress: it needs tool calls and an answer that differs from the last fingerprint. When there is no progress and ConsecutiveNoProgress + 1 reaches MaxAttemptsWithoutProgress, it stops the goal as Failed. Otherwise it applies a Continuing transition, which starts another turn at once. An armed goal_email.watch wait with SuspendWhenIdle does not count here at all. So the goal keeps calling the model, and it can even fail while it is supposed to be waiting.

My plan is to read the payload's EmailWaits and check for one that is "Armed" and SuspendWhenIdle. If such a wait exists, I skip the failure check and apply RetryScheduled instead of Continuing. The store probably turns a scheduled retry into the waiting state when a parking wait is present, so I rely on that rather than picking a waiting status here. I'll check that the store does this. The status text also has to treat WaitingForDependency like Blocked, so that it shows "Waiting for email". The test should confirm the goal reaches WaitingForDependency after exactly one turn (two requests), that it stays there, and that a matching mailbox message triggers new requests.